The diagnosis calibration grid, which compares the model's fuel consumption with the utility bills, no longer lines up with the shared output and bill classes it depends on. Those classes now expect to be told which kind of calculation an output belongs to, and they expose the bill averages under different member names. The grid needs to build again and show the same numbers as before, in both diagnosis mode and project mode. Each output it loads should be labelled with the calculation it really comes from, so downstream logic does not treat a diagnosis output as a project one, or the reverse.

The grid fills its data in two modes. In diagnosis mode it builds two clCertificazione_OUTPUT objects, one for the state of fact and one for the tailored state of fact. Each one is loaded from its XML only if that file exists. In project mode it builds a single output from the building's GUID, loads it from the default XML and leaves outTAILORED as Nothing. Today all three constructor calls lean on optional parameters. The tailored call reaches the seventh argument with empty commas and passes True there. None of the calls says what kind of calculation the output represents.

The output class probably needs a calculation type now, an Archivi.ClGlobal.E_COSA_CALCOLO value, to decide how to name or interpret what it loads. If I keep leaning on defaults, the output could quietly take the wrong type. So I write out every argument in full. I pass False for the four flags the calls already left at their default, except the tailored one, which keeps True in the seventh position. I pass String.Empty for the eighth and the explicit type last. Both diagnosis outputs get DIAGNOSI. The project output gets Legge90_STATO_DI_FATTO, since that mode reads the building's own state-of-fact result. Writing the arguments out also makes the tailored True readable, instead of a position counted through commas. I should check that the defaults I am now hard-coding as False and String.Empty match what the constructor used before, so no other behaviour shifts.

The bill object pBolletta is read through get_ConsumoMedioAnnuoServizio, get_consumoMedioAnnuo and get_CostoMedioAnnuo. Those look like accessor names that have been replaced by properly named members: ConsumoMedioAnnuoServizio, consumoMedioAnnuo and CostoMedioAnnuo. I switch every call site to the new names and keep the same arguments. For the per-service calls that is the E_SINGOLO_SERVIZIO value (H, W, C, V, L, T). For the totals and the cost it is IstanzaDiagnosi or Archivi.ClGlobal.prog, depending on the mode. The arithmetic around them stays as it is. That includes the K formula, which divides by the bill value and can give +Infinity when the bill is zero and the model value is positive. The cost row also keeps passing Double.PositiveInfinity as k, so its k cell still shows "-". I am only renaming access, not changing how the index is computed.

The five-argument legend version of aggiungiRiga is declared Public Sub next to a parameterless aggiungiRiga that it calls. The parameterless one is probably inherited, and without Overloads VB treats the new signature as shadowing by name, which gives a warning. It can also hide the base overloads from callers of the derived type. Marking it Overloads keeps every signature visible and removes that warning. It does not change how the legend row merges columns 6 and 7.

Callers elsewhere in the project may still use the old get_ names on the bill class or the old constructor shape. Those need a look too, but that is outside this grid. I also want to confirm that E_COSA_CALCOLO really has DIAGNOSI and Legge90_STATO_DI_FATTO members with those exact spellings.

A test should build the grid in diagnosis mode, with and without the tailored XML present, and in project mode. It should then check that the consumption, per-service and cost rows equal the values the bill object reports. It should check that the calibration index matches (model − bill) / bill × 100. Finally, it should check that the outputs carry the expected calculation type for each mode.